The summary builder for the permission-assignment screen refers to its option controls through meaningless names such as BIrWZZ, ZsnyvZ, UxodsZ, EF2Sk and vVh9m. Anyone reading or changing how the assignment rule and inheritance choices show up in the summary text has to guess which checkbox is which. The goal is that these checks read by purpose: the remove-and-replace rule, the replace-permissions rule, the default add rule, and the copy and remove inheritance options. Behaviour and summary wording must stay exactly as they are.

Today the summary routine writes an "Assignment Rule:" section into rtbSummary. It picks one of three sentences depending on which of BIrWZZ, ZsnyvZ or UxodsZ is checked. Later, in the inheritance part, it checks EF2Sk and then vVh9m to print the "Copy Inherited" or "Remove Inherited" line. The sentence texts make the meaning of each control clear, but the identifiers don't. That makes the logic hard to check and easy to break, for example by pairing a control with the wrong message.

I'll rename the references to chkRemoveAndReplace, chkReplacePermissions and chkDefaultRule for the rule options, and to addandcopytoselectedObj and addandremoveallothersObj for the inheritance options. Each name follows the sentence it currently drives. I'm keeping the if/else-if order and every message string unchanged, so the first checked option still wins just as it does now. I'm not reworking the chain into a lookup or a switch, because the point here is readability with no change in behaviour.

These names have to match the control fields the form actually declares, in its designer partial or wherever the fields are defined. I still need to confirm those declarations carry the new names, along with any event handlers or other methods that use the old ones. Otherwise the code won't compile. A test, or a manual check, should tick each rule option and each inheritance option in turn. It should confirm that rtbSummary shows the same sentence as before for each one, and nothing when none of them is checked.